The CSV-reading tests run func.ReadCSV against a hand-built two-column grid ("tag", "value") rather than the grid the maintenance form actually uses. If the form's grid setup changes, these tests could keep passing while the real screen breaks. The tests should read into a grid built the same way the form builds its "other items" grid.

Right now the test helper TagGrid creates a bare DataGridView, turns off AllowUserToAddRows and adds columns named "tag" and "value". The shared Grid(Type) helper in the other test file does something similar by looping over the enum names. Neither one goes through frmMenteTool.makeGrid, so whatever that method sets up on the grid is never exercised. I want the tests to use the form's own construction. So I am making makeGrid and the その他項目 enum internal instead of private, having Grid(Type) call makeGrid, and dropping TagGrid in favour of Grid(typeof(frmMenteTool.その他項目)). Internal is enough only if the test assembly can see the MenteTool internals, probably through InternalsVisibleTo, and that still needs a check.

The column order matters. 項目 comes before 設定値, so cell index 1 is still the value, and the existing assertions on Cells[1] and on RowCount should hold, provided makeGrid also turns off the new-row placeholder. I need to confirm that. The tests should keep pinning down the row count, multi-line quoted values and commas inside quotes.